The state-dump routine stops as soon as no screen is active, so modal dialogs that are open at that moment (for example during loading or on levels with no screen manager) are never reported. It also lists dialog components that are not attached to anything, which clutters the output with stale entries. Dialogs should always be reported, and only the ones that are actually shown.

Right now, when `screens` is null or `GetCurrentScreen()` returns null, the method prints the "Level ..., no screen" line and returns at once. The loop over `FindObjectsOfType<ModalDialogContent>()` sits after that return, so dialogs are skipped exactly in the situations where I most need to see them. I'll turn the early return into an if/else. The no-screen branch keeps its message, and the other branch keeps the TopBoard summary (level, SC, HC, TC, energy) and the "shows:" line. The dialog loop then runs in both cases. That is less intrusive than copying the loop into both branches. It needs nothing else from `screens`, so it is fine when `screens` is null.

The second issue is that `FindObjectsOfType` returns every `ModalDialogContent` it finds, and that probably includes pooled or detached instances that are not part of a visible dialog. I'll filter on `d.Parent != null` as a sign the content is hosted. I should check that `Parent` really means this and that `System.Linq` is already imported; it probably is, since `Select` and `Where` are already used. A test would show that a dialog open with no current screen is still listed. It would also show that content with a null `Parent` is left out, and that the screen summary prints exactly as before when a screen exists.